The catalogue files that describe Optima tables no longer compile against the documentation builder. Some of them call the column helper with only a name, a type and a description. Others pass the key flag under different names such as pk, isPk, primaryKey, PK, isKey or isIdentity, or use named arguments called column, attrs and name. Table definitions sometimes leave out indexes or relations, and some pass the owner as schema or baseModule. The builder should accept all of these call shapes, so the generated documentation builds again and existing catalogues need little churn.

Right now C demands name, type, text, options and initial positionally, and only takes the key flag as key. Table requires columns, indexes and relations, with only owner optional. Catalogue code written in other styles fails to bind. It leaves out options and initial, it names the key flag in several different ways, it writes column/attrs/name, and it omits indexes or relations. I'm fixing the owner spelling in the catalogues themselves, replacing schema: and baseModule: with owner:. That is one consistent parameter, and an alias for it isn't worth adding. The remaining variations I absorb in the builder, because they are widespread and rewriting every call site is noisier.

On C, I give text, options and initial empty-string defaults. I add the extra boolean flags and OR them all into IsKey, so any spelling marks the column as a key. Named calls using column/attrs/name can't bind to the name/type/text signature. For those I add overloads with parameter names column, attrs and name, in a three-argument form and a form with a trailing bool pk. Both forward to the main C. I need to check overload resolution. A plain positional three-string call matches both the new three-parameter overload and the defaulted main one. C# prefers the candidate that needs no default arguments filled in, so the three-string overload wins and produces the same result anyway. The lower-casing of SqlType stays in the single main method.

For Table I make indexes and relations nullable with null defaults, then replace null with an empty array so the existing logic below sees empty collections. Tests should pin several behaviours. Each key alias sets IsKey. A named column/attrs/name call maps attrs to SqlType, lower-cased, and name to LongDescription. Omitting indexes and relations yields a table with no indexes or relations, without throwing.